When the server cannot provide ads, pages, news or route data, the app crashes instead of carrying on. If the ad request fails or returns nothing, the app goes down right at startup. Opening Home, About, News or an area's map also crashes when that data is missing. The app should stay open in every one of these cases. The main list should still show Home, the areas, News and About, and each screen should open with an empty list. When the area list itself cannot be loaded, the user should be told about the connection problem instead of silently seeing a shorter menu.

On the main screen, the area fetch is already wrapped in a try. Its catch is empty, so a failure leaves areas null and the list falls back to Home, News and About with no hint why. I'll call the connection alert there, probably alertInternetError, so the user knows the shorter menu comes from a network problem. The real crash is in LoadAds. It reads ads.Length with no null check, so a null result throws, and an exception in an awaited fetch would escape as well. Because LoadAds is async void, the caller cannot catch any of that, and it probably tears the app down.

Wrapping the call site would not help, since an async void method's exceptions never reach the caller. So the handling has to sit inside LoadAds. I'll guard with ads != null && ads.Length > 0 so a null list counts as empty, and put the whole body in a try with a catch. SharedData.Ads and SharedData.ImageInfo are assigned only after both the list and the first ad's image have loaded, and only when FetchFile returns non-null. Any failure therefore leaves both unset. Ad loading is background work, so I'll keep that catch silent rather than raise a second alert.

The other screens fail the same way. NewsActivity, DetailActivity (pages.First throws if nothing matches) and MapsActivity each need their fetch-and-bind code wrapped so a failure leaves an empty list. The test should remove ads, pages, news and route lines from the fake server. With SharedData.Ads set to null first, it should check that the main rows are still Home, the areas, News and About, and that SharedData.Ads is still null. It should then open Home, News and an area, and check that each screen has a title but no rows.